When the center-of-pressure analysis throws for one base stance, the stream stops for good. From then on the view stays empty, even after the user picks a different base stance that would analyse fine. One bad base stance should only blank the result for that stance. Every later base stance change should still produce a fresh center-of-pressure result from the same take data.

Right now `CenterOfPressure` maps each `baseStance.BaseStance` emission through `Analyze(...)` inside a plain `Select`. Any exception thrown by `Analyze` goes into the observable as an error. The `Catch` further down does log it and emit `Optional<ICenterOfPressureView>.None`. But by then the source subscription has ended, as the existing comment says, so no later base stance change is analysed. A single failing stance therefore disables the feature for the rest of the take.

I'll move the error handling into the selector. I'll wrap the `Analyze` call in try/catch, log with the same "Failed to create CenterOfPressureView" warning, and return `None` for that element only. The stream then keeps going. I considered pairing `Catch` with `Retry` or resubscribing instead, but that would resubscribe to `BaseStance` and probably replay or re-run work. Catching per element is simpler and keeps the meaning clear. I'm keeping the outer `Catch` for errors raised by the base stance source itself, and I'll reword its comment to say that. A test should check three things. First, when `Analyze` throws for one stance, `None` is emitted. Second, a later valid stance still gives a view. Third, an error from the source itself still ends in `None`.